On the offline boss-hunt board, cells refilled after a cascade never hold type 6, the magic armour. Only a reshuffle of the board can produce it. Refills should be able to bring in every piece type, 1 through 6, so that armour turns up during ordinary play as well.

Today addNewPieces fills each null cell in gridPiece with UnityEngine.Random.Range(1, 6). For integers that upper bound is exclusive, so refills only ever give types 1–5. The doc comment says so openly: only SetNewTypeForDiamondBoard, whose range is (1, 7), can produce type 6. That leaves armour depending on reshuffles and makes refills disagree with the reshuffle. The cause is just the bound. Both refill loops in addNewPieces use it, so I change both to Range(1, 7), matching the reshuffle, and rewrite the summary to say types 1–6. I leave the loops alone, including the AddPiece pool-exhaustion behaviour.

A test can't force the random draw. It could cascade a board many times and check that every refilled type falls in 1..6 and that 6 shows up. Any rule test that assumed refills never bring armour, for example in the damage and armour cases, probably needs a look.